The carnival day-reward row and the seven-day gift reward both assume a table row has a reward for every slot in the grid. When a row has fewer rewards than slots, indexing fails. Rows with fewer rewards should instead show only their rewards and hide the unused slots.

In the carnival day-reward item, the loop runs over every entry of Item_Grid_Arrary and calls OpenWindow with Reward[i] from _cacheCWelfareCarnivalInfo. The comment says Reward must have at least as many entries as the grid has slots. A row with one reward in a two-slot grid probably throws on the second index and leaves a stale or broken slot. The seven-day gift reward loop has the same assumption. I could bound the loop by Reward.Count, but slots past the count would then keep whatever they showed before. So I keep iterating every slot and set each slot's gameObject active only when i < Reward.Count. OpenWindow is called only for those indices.

I make the same change in the seven-day gift, where the loop skips the extra slots with continue. The tests should pin that a carnival row with one reward shows Item1 and hides Item2, and that the login reward hides Item2.